Clicking a single link cell always opens a fresh external browser window and leaves the previous one open, even with Close on switch turned on. Clicking one link after another should replace the window opened before. Batch opens of a whole page should still all stay open. Addresses typed without a scheme should open as https everywhere, not just from the cell.

Today OpenTracked in UrlNavigationService starts the external process and adds it to _tracked. It never looks at CloseOnSwitch, so a run of single-link clicks piles up browser windows. Open does track _last. The https default for scheme-less addresses lives only in the cell's OpenUrl, so Open and any other caller get the raw text. OpenTracked cannot tell a single click from a batch, because the page loop calls OpenUrl on every UrlCell. So I give it an optional switching flag, default false. When the flag is set and CloseOnSwitch is on, it closes _last with CloseProcess and keeps the new process in _last instead of _tracked. I should check how CloseAllOpened treats _last, so a window opened while switching still closes.

I move the scheme handling into the service as a private helper. It trims the text and adds "https://" when there is no "://". Both Open and OpenTracked call it, and the cell just passes its trimmed text plus the flag. The single-click path calls OpenUrl(switching: true), and the batch loop keeps the default. The embedded path ignores the flag and returns early, as it does now. Tests should cover three things: a second switching open closes the first, batch opens are all tracked, and "example.com" becomes https.